When a dynamic SQL query fails in the generated data access classes, the error is emailed and then swallowed, and the caller gets an empty collection. An empty result can't be told apart from a failed query. Failures should reach the caller while still sending the notification email.

Right now the catch block around the dynamic query mails the exception text and the SQL from qAction.ToSQL() through CUtils.SendEmail. Then control drops out of the catch and reaches the final return of an empty CEModules. That return also covers actions that aren't supported, so a broken query looks the same as "no rows" or "wrong action type". The fix is a bare throw right after the email, so the original stack trace survives. I'll keep the email in place because it carries the SQL text. I won't wrap the exception in a new type; other generated classes are getting the same rethrow.

The empty return at the end now applies only to unsupported actions. Its comment and the catch comment both need rewording to match. Callers that relied on getting an empty collection when a query failed probably need a look. A test should check two things. First, a failing query still sends the email and then throws the original exception. Second, an unsupported action still returns an empty collection.